Importing guests from an Excel sheet can fail during cleanup. After the import, the Excel objects are released with Marshal.ReleaseComObject, and that call throws when an object is not a real COM object. When it throws, the import ends in an error path instead of showing "Guest Imported". Cleanup should tolerate such objects so a finished import still completes normally.

Right now the import routine calls GC.Collect and GC.WaitForPendingFinalizers. It then calls Marshal.ReleaseComObject on range, xlWorkSheet, xlWorkBook and xlApp in turn, closing the workbook and quitting the app in between. The small helper near the top of the file that takes obj does the same unconditionally. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if the interop types end up bound to managed wrappers rather than runtime-callable wrappers. The throw would skip the remaining releases and the "Guest Imported" message and drop into the catch.

I want the smallest fix: check Marshal.IsComObject before each ReleaseComObject and release only when it returns true. I could wrap each release in its own try/catch instead, but a guard states the intent better and doesn't hide other failures. Close and Quit are left as they are.

The same cleanup pattern exists in the Main namespace's Excel export and its release helper, so those get the identical guard. A test should check two things. Cleanup with a plain managed object must not throw, and real COM objects must still be released.